When the pick step runs for a production receipt, the record it works on is never loaded from the receipt document, so lines are picked against an empty or stale object. The pick step should act on the actual receipt identified by the document so that picking reflects real data.

Right now, after the decoder type is normalised for Code39 documents, the code goes straight on to walking the lines and skipping those whose TreeType reads "2". But itemToPick is never populated from the document, so the line loop works on whatever state the object happened to have. The identifier is on hand as document.SAPProductionReceiptDocEntry, and the object probably exposes GetByKey, as SAP business objects usually do. Loading it there, just before the line loop, is the smallest fix and keeps the Code39 decoder lookup unchanged.

I should check whether GetByKey returns a success flag. If the entry doesn't exist, continuing would bring back the same bad behaviour, so the caller may need to handle that case. A test should check that, for a given doc entry, the lines that get processed come from that receipt, including lines with TreeType "2" staying untouched.